The remote-access test checks reads, writes, bulk reads and battery-statistic resets by calling the remote client directly. It never goes through the program's GobexHandler, which is the path the app actually uses once a remote session is joined. The code that builds a GobexHandler without the WPF App, with its lock, size check and transport fields, only exists as a helper on the CAN simulation fixture. Other tests reach into that fixture to use it. I want the remote-access test to run through the real GobexHandler, and I want that setup to be shared cleanly by every transport's tests.

Today SimCanGobex does two jobs. As a fixture it adds an X1 node to the simulated bus, starts a session and wraps it in a CanProxy. It also carries static Install and Uninstall helpers that work on GobexHandler directly. Install makes an uninitialized GobexHandler and sets _gobexLock to a fresh AutoResetEvent. It then sets the size check the App would register and any transport fields passed as name/value pairs. Last, it stores the object in the static _gobexHandler field, so GetInstance() returns it. The Bluetooth fixture already calls SimCanGobex.Install with _btAccess, which shows the helper is not really about CAN.

Now the remote-access test needs the same thing with _remoteAccess set to its client. I also need the instance back so the test can call DoReadGobexValue, DoWriteGobexValue, DoReadGobexBulkValuesAsync and DoResetBatteryStatisticConfigAsync on it. One option is to keep the helpers on SimCanGobex and have Install return the object. That would tie a third transport to the CAN fixture's name, so I'd rather move the static part into its own internal static class, GobexHandlerInstance. It holds the _gobexHandler FieldInfo, Install (now returning the GobexHandler), Uninstall and the private Set. SimCanGobex keeps Node, Proxy and Dispose. It calls GobexHandlerInstance.Install with _canAccess and _sdoSession, and calls Uninstall first when disposing. The comment about the App's services moves with the code that needs it.

What else changes: the Bluetooth fixture's two calls switch to the new class. The remote-access test wraps its checks in a try with an install, and probably an uninstall in the finally so the static singleton doesn't leak into later tests. Its write goes through the callback form. A TaskCompletionSource waits up to 5000 ms rather than awaiting a client task, and the bulk read uses the same pattern. The old assertion that 0x80CD0003 is absent from the bulk result probably needs another look once it runs through the handler. I also need to check that nothing else still refers to SimCanGobex.Install.

The test should pin these down through GetInstance's handler. A read returns 1234. A write of 77 reports success and lands in the simulated chair's value table. A bulk read returns 77 and -5 for the first two GUIDs. The battery-statistic reset stores maxLimitBatteryVoltage 28.5. The CAN and Bluetooth fixtures should still behave as before after the move.